In the barometer tab's single-threshold alarm modes, only one limit matters. Even so, a stored pair whose upper value is not at least 1 hPa above the lower one gets replaced with 1000/900. Switching from a range mode can also leave a limit clamped. Users should be able to set and read back any valid single threshold.

When the settings load, the check that resets both thresholds to 1000 and 900 runs whenever nudUp minus nudDown is under 1. That happens whatever the alarm mode is. The comment says the gap rule exists only for the range modes, which are the ones with Alarm above 2. So in the upper-only and lower-only modes, a device that legitimately stores an upper value below the lower one gets both values overwritten. I'll guard the reset with Alarm > 2. The voltage and thermometer tabs have the same check, so they need the same mode guard with their own mode variables.

There is a second problem. The range modes probably tie the bounds of the two controls together. After switching back, nudUp.Minimum can stay raised, or nudDown.Maximum can stay lowered. In the mode-switch handler, the upper-only branch should reset nudUp.Minimum to 261. The lower-only branch should reset nudDown.Maximum to 1269. A test should start from a range mode and switch to the upper-only mode. It should set an upper value below the stored lower one, write it, and read back both values unchanged.